The local variable that holds the assembly of IConnectivityCore, used while the known types are loaded, has a garbled, misspelled name. That makes the reflection code harder to read and search. It should get a clear name that matches how the neighbouring variable is named. Behaviour must not change.

When KnownTypes is null, the code takes the assembly that defines IConnectivityCore and looks up the type "VisualComponents.Connectivity.Core.ConnectivityCore" in it. It then invokes the static GetKnownTypes method through reflection and copies the result into KnownTypes. The variable holding the assembly is called connectivityAssembiltAssembly. That name is unclear and repeats "Assembly". The next variable is called connectivityCoreClass, so connectivityCoreAssembly fits beside it and says what the value is.

This is a rename of a local variable only. Its scope ends inside the null check, so the only other place to update is the GetType call on the following line. No other code can refer to it. The reflection lookup, the binding flags and the type name string stay exactly as they are. No new test is needed beyond confirming the project still builds. Any existing test of loading KnownTypes should still pass unchanged.